The pages give the local `Admissions5.Component.Comm` data-access object a different variable name almost everywhere: `myEx`, `dataobject`, `pcom`, `op`, `oDb`, `cls`, `B`. That makes the database calls harder to read and search across the project. The instance should have one consistent, descriptive name in every page. Behaviour, queries and error handling must stay exactly as they are.

In this import routine the `Comm` instance is called `myEx`. The name reads like an exception variable, and it sits next to `catch(Exception ex)` blocks. The object runs the delete on `zs_ss_jcfskm` for the selected year, the per-row inserts and the final `mfz='150'` update. Other pages do the same job through `dataobject`, `pcom`, `op`, `oDb`, `cls` and `B`. I'm renaming all of them to `comm`, matching the class name. I'm choosing a local rename over a shared field or base-class helper because each method creates its own `Comm` today. Moving it into a field would change object lifetime, and that is not the point here.

The edge cases are scope clashes. `comm` must not shadow an existing field or parameter in any of these methods, and each block that declares its own `comm` must stay separate. The page with two declarations in sibling `if`/`else` branches is fine for this reason. Every use inside each method has to change, including uses inside the try blocks. No test changes behaviour, but the build must compile, and an import should still produce the same rows and error text as before.